The module-wide tests for error handling, covering a missing controller, a failed API call and a dropped connection, all run through Get-NaAggr. The Aggr cmdlets are being reworked, so these generic checks break or mislead whenever aggregate code changes. The same checks should run through cmdlets that have nothing to do with aggregates, such as Get-NaSystemVersion and Get-NaQtree. Tests that only pin Get-NaAggr name handling can be dropped for now, so the remaining suite says clearly what it guards.

Today three tests in this class go through Get-NaAggr. The first checks that running it with no controller yields a ControllerNotSpecified error. The second has the fake controller fail aggr-list-info with errno 13040 and checks four things: 'after' still prints, there is a single error, it is an ApiException, and its message carries the reason text. The third disposes the device and expects an ApiException. None of these is about aggregates; Get-NaAggr is just the cmdlet that happened to be at hand. A fourth test, LiteralName_IsSentToTheController, really is about Get-NaAggr: it checks that a literal name reaches the controller as an aggregate element. The area tests have a similar one for wildcard filtering and sorting.

The Aggr code is changing underneath. Its info type now takes its RaidtypeInfo and RaidgroupSizeInfo arrays from DataONTAP.Types.Volume. Tying cross-cutting error tests to that area makes them fragile. So I'm switching the no-controller test and the dropped-connection test to Get-NaSystemVersion, which needs no arguments. The failed-call test moves to Get-NaQtree vol1, with the canned qtree-list failure now saying "volume is busy". That keeps an argument-taking cmdlet in play, so the non-terminating path is still exercised. The assertions stay the same: the ControllerNotSpecified and ApiException prefixes, the single error, 'after' in the output, and the reason text in the exception message.

I'm removing the literal-name test and the wildcard test rather than porting them. They describe Get-NaAggr's own contract, which should be restated once that cmdlet settles, probably alongside the rework. One thing to confirm is that the fake controller's qtree-list reply passes the errno and reason through in the same way aggr-list-info did. Otherwise the Contains check on the message would fail for reasons unrelated to the error path.